The star show execute counts (the office's maximum and current executing counts, the VIP bonus count, and the executing number in announcements) are really small byte-sized values. The client logic still casts each one down to byte wherever it reads them. The count fields should carry their true byte width, so the star show code can read them directly. This keeps the types honest and stops these reads from hiding a silent narrowing.

Right now the star show logic builds the maximum execute count from s_OfficeInfo.m_nMaxExcuteCount plus the VIP privilege's m_nStarShowExecuteCount. It returns the current count from m_nExecutingCount and overwrites CurExcuteCount from announce.m_nExecutingNum. Every one of these reads carries an explicit (byte) cast, which suggests the fields are declared wider than the values they hold. Once those fields are declared as byte where they are defined, the casts are dead noise. I would rather drop them than keep them, so that a later widening shows up at compile time instead of being truncated quietly. The `maxCount +=` line still compiles with a byte operand, because C# compound assignment narrows implicitly. Its wrap-around past 255 behaves as before: unchecked byte arithmetic with the same operands.

The enum step in the condition loop casts type to byte and adds (byte)1. Both operands are promoted to int before the addition anyway, so writing a plain 1 gives the same result. The existing comment about enum values fitting in a byte still holds. The field declarations, and any serialization that fills them, still need a look, to confirm they really become byte and decode the same wire width. A test should check that the max count equals the office value plus the VIP bonus. It should also check that the current count reflects the announced executing number unchanged.